The world setup for the Aurelia promenade builds more than it needs to. Besides the promenade deck and the lobby floor, it adds a sea plane, a pier, the hotel facade, a lintel, a gold canopy and an "AURELIA" text sign, along with their extra materials. It also keeps a resident counter that is probably unused. I want the scene reduced to the two walkable floors, the sun, the visitor and the residents. That keeps loading lean and leaves less scenery to maintain until the look of the hotel is settled.

Today the build routine makes five materials through Surface: deck, stone, sea, facade and gold. Surface records each one in the materials list so OnDestroy can free the runtime copies. It then places the promenade deck and the lobby floor, whose tops meet at y = 0 along z = 84. After those it places the sea, the pier, two facade panels, the lintel and the canopy. It also creates a "Sign · AURELIA" GameObject with a TextMesh that uses the built-in LegacyRuntime font and takes its colour from the gold material. Box takes a solid flag, destroys the collider of every non-solid cube, and returns the cube. Only the two floors are passed solid = true, so they are the only boxes the visitor can stand on.

Everything past the two floors is decoration. None of it has a collider, and nothing holds the GameObject that Box returns. Removing that scenery also removes the need for the sea, facade and gold materials, so I drop them from the field list and from the Surface calls. Only deck and stone remain. ResidentCount is incremented once per resident in Populate, and it probably has no reader that matters. Before deleting the property and the increment I will search for references in other code and the tests.

With only floors left, the solid flag means nothing, because every remaining box is meant to be solid. I could keep the flag and the collider destruction in case non-solid props return later. I would rather simplify Box to a void method that always keeps the primitive's collider. Collision stays exactly the same, since the deck and the lobby floor were the two solid boxes already. The deferred Destroy calls on colliders go away. If decorative props come back, the option can return along with them.

Physics.SyncTransforms stays after the floors are placed, and its comment about the visitor spawning on the colliders is still accurate. The z = 84 seam comment still describes the two floors. The sign's MeshRenderer used the font's own material, which never went into the materials list, so removing it changes nothing in OnDestroy. Status, Visitor and Lobby stay as they are. The route setup in Populate is unchanged apart from the counter.

The test initializer currently sets GARRITO_ASSETS to the checkout's Assets folder when it is unset, using a CallerFilePath helper to find that folder. I plan to remove that fallback and the helper along with this cleanup. Before I do, I need to confirm that nothing the tests exercise still reads that variable. If anything does, removing it would break runs from outside the checkout.

Tests should pin down the following. The scene contains the "Promenade deck" and "Aurelia lobby floor" boxes. Both keep a collider. The visitor spawns and stays on them. There are no objects named Sea, Pier, the Aurelia facade pieces, the canopy or the sign. The residents still appear and move between their routes. Any test that asserted on ResidentCount needs to count the residents another way or drop that assertion.